When the main form first appears, the main display screens still show their designer placeholder values rather than the loaded product and weights. Also, while the board is in a test or setting mode, the menu's current screen should stay on the screen that set that mode. Both should behave correctly.

Today the OnShown override refreshes the main display with only CurrentSystemStatus before showing the main form. That leaves the product ranges, stop weights and lane values at whatever the designer put in. ChildFormMainDisplay already has UpdateCurrentProductDisplay and UpdateStopWeightDisplay. So at first show I call both with currentEquipmentStatus, both product items and both weight data, right after DisplayRefresh. In the main display, RescaleControl should also go through UpdateCurrentProductDisplay with a remembered equipment status, so that all five screens take a changed product, not just the two progress bars.

In the mode setter, currentDisplayMode changes and the mode command goes to the main board. For modes other than Normal and Menu, the menu must not move its current control away, because the board is in a test or setting state tied to that screen. I pass that condition to ChildFormMenu.CurrentControlEnable there, so every mode change sets it. I probably still need to check that CurrentControlEnable does what its name suggests. Tests should check that the screens show the right lane values and that menu navigation keeps working in Normal and Menu modes.